Several UI tests (shop purchase, daily mission claim, mailbox open, event ship play) drive buttons by calling handler methods directly by name through reflection, and pass in a throwaway GameObject with a fresh tk2dUIItem. That skips the actual button wiring. If the button is inactive, or bound to a different handler, these tests still pass. The wanted outcome is for these tests to press the real button on the real content object and fail when it cannot be clicked. They should also reflect the shop's current guild content object name, ShopCurrencyContent(Clone).

Right now the helpers call b.Call(item, "BuyButtonClicked", new GameObject("BuyButton").AddComponent<tk2dUIItem>()). The mission and mailbox tests do the same with "ClaimButtonClicked" and "OpenButtonClicked", and the event test calls "PlayButtonClicked" with the ship's own tk2dUIItem. Each of these invokes the method by string name and hands it a fake sender. It proves the handler runs. It does not prove that the player can reach it. It also leaves a stray GameObject in the scene each time. A renamed handler only breaks at runtime through the string lookup. An inactive or disconnected button never breaks anything.

The tab switches in the same file already use uiItem.SimulateClick() wrapped in Assert.True, so the pattern is in use here. I'll switch to it for these buttons too. SimulateClick probably returns false when the item can't be clicked, so the assertion catches a dead button. For mission and mailbox, the content UIs hold m_button and m_openButton, so I click those directly. For the event ship, the clickable item is probably on m_unlockedRoot rather than on the ship component itself, so I take the tk2dUIItem from there. That also forces the ship to be in its unlocked state for the click to go through.

The shop item is the awkward case. ShopCurrencyContentUI has two buttons, m_buyGemButton and m_buyGoldButton, and only one is meant to be active depending on the price currency. I pick the gem button when it is activeSelf and otherwise fall back to the gold button. I still need to check that both fields are accessible from the test assembly. I also need to check that an item with neither button active makes SimulateClick return false, so the assertion fires instead of silently doing nothing.

The guild tab assertion checks a full hierarchy path. The guild content instance now appears as ShopCurrencyContent(Clone) under m_guildRoot, not m_contentGuildCurrencyPrefab(Clone), so the expected string has to change to match. Related changes elsewhere probably make m_buyGemButton, m_buyGoldButton, m_button, m_openButton and m_unlockedRoot public or otherwise reachable. The handlers also need to be wired to the items in the prefabs. If a handler relies on its sender argument, the real button must be the one it expects.

These tests should pin down a few things. The click is accepted. The same effects as before follow: gold increases by 500 and the mission status becomes CLAIMED, the notice description "Thanks for playing!" shows up, and the event scene runs. The guild tab lists EPIC POWER CARD under the new object name. The waits after each click stay as they were, so timing behaviour should be unchanged.